The blood request save routine is hard to read. The collection that gathers the column values for Ap_BloodRequest is named with a single letter, `S`. The calls also carry clutter that adds nothing: a `.ToString()` on a dropdown's `SelectedValue`, which is already a string, and an explicit `(DbTransaction)null` cast on the transaction argument. Other blood-bank pages are getting the same cleanup. This code should read clearly so the next person can follow which fields go to the request table. Inserts and updates must behave exactly as they do today.

The save method builds a `ColumnDataCollection` named `S` with PatNo, RequestDate, RequireDate, RequireComponent, ReqQty and QtyinUnit. It then branches on whether `txtRequestNo` has a non-blank value. If it does, the method adds ChangeBy and ChangeDate and calls `Common.UpdateTable` in Update mode, filtering on the escaped request code. Otherwise it writes the generated code into the textbox, adds Code, EncodeBy and EncodeDate, and inserts. Nothing here is broken. The problem is readability: `S` says nothing about what the collection holds, and the casts and conversions are noise.

I'm renaming `S` to `request`, because the collection is the row for Ap_BloodRequest. Sibling pages are moving the same way, with `table1` becoming `crossMatch` and a chain of `con`, `con1` and so on getting descriptive names. `drpReqComp.SelectedValue` is already a string, so the `.ToString()` does nothing before `Common.MyCStr`. The one risk would be a null, and `SelectedValue` on a list control returns an empty string rather than null, so this should behave the same. The `(DbTransaction)null` cast can become a plain `null`, but only if the `UpdateTable` overload chosen with six arguments stays unambiguous. The calls elsewhere that pass a real `trans` suggest that sixth parameter is typed `DbTransaction`. I still need to check that no other overload with an object, string or similar reference type in that position would make a bare `null` ambiguous or bind to a different method. If the compiler complains, I keep the cast.

Everything else stays as it is on purpose. The keys and their order, the date format strings, the quote-doubling in the where clause, and the code-generation block above are all unchanged. I'm only renaming a local and removing redundant expressions, so the values reaching the database must not change.

The other files in this cleanup get the same treatment and should be checked the same way: another `SelectedValue.ToString()`, a redundant `MycInt` on an int that is already an int, and several renamed locals. A test should save a new request and confirm the inserted row has the generated code and all six data columns plus the encode fields. It should then edit that request and confirm the row is updated, not duplicated, with ChangeBy and ChangeDate set. It should also confirm RequireComponent stores the selected dropdown value exactly.